Some local variable names in the dungeon map popup's tunnel placement are unclear. In AddTunnel, the prefab chosen for a direction is called ourTunnel, and the half-cell position shift is called removeV. Neither name says what the value is. This slows down anyone reading or fixing map layout code. The wanted result is that these locals carry names that state their role: the tunnel prefab and the position offset. Behaviour, placement and the existing comments must stay exactly as they are.

AddTunnel picks one of TunnelUpPrefab, TunnelRightPrefab, TunnelDownPrefab or TunnelLeftPrefab based on dir, and gets null for any other value. It then builds a Vector2 that is ±0.5 on the axis of travel and 0 on the other axis. It instantiates the prefab and parents it under MapContainer while keeping the prefab's localScale. Finally it sets localPosition to (coords + shift) * RoomsOffset. The logic is fine. The problem is only that ourTunnel holds a prefab, not a tunnel instance, while the separate tunnel variable holds the instance. removeV suggests something being subtracted when it is actually added to coords.

I am renaming ourTunnel to tunnelPrefab and removeV to offset. I am not touching the chained conditionals, even though a switch or a lookup table might read better. Restructuring them would mean re-checking behaviour, including the null result for an unknown direction that the comment above documents. This task is naming only, and it matches the other renames in related classes, such as iconPrefab in the potion button and the actor and spawner names in the cutscene and spawn code.

Every use of both names sits inside this one method: the Instantiate call and the localPosition expression. Nothing outside it changes. The tunnel local, the return value and the comment's example, where a Right tunnel from (1, 0) lands at x = 1.5 * RoomsOffset, stay as they are. A test that already covers placement should keep passing without edits. It could assert that a Right tunnel from (1, 0) ends up at 1.5 * RoomsOffset on x and 0 on y, and that the tunnel's localScale matches the prefab's after reparenting.